When dragging a line ROI to pan it while grid spacing is set, the shape does not track the pointer. Its movement drifts from the cursor or jumps unevenly. It should follow the drag consistently, with each movement applied exactly once and no steps lost or doubled.

In both move paths, the code builds newLastPosition by adding offset to _lastPosition. It shifts StartPoint and EndPoint by that same offset. Before that, it stores _lastPosition as ROICalculations.SnapToGrid(newLastPosition, ROIGridSizeX, ROIGridSizeY). That snaps the reference point to an absolute grid position that can differ from the position the shape was actually moved by. The next event's offset is probably measured against _lastPosition, so the mismatch feeds back into later moves. Part of a step is dropped or counted twice, and the ROI slowly drifts from the cursor or jitters. This contradicts the existing comment that _lastPosition advances only by the snapped offset and that leftover sub-step movement carries into the next event.

The fix is to assign newLastPosition directly, so the reference advances by exactly the offset applied to the endpoints. Any grid snapping should live in how offset is computed, not in a second snap of the reference point. The offset computation still needs a look to confirm it does that. Both move paths need the same change.

A test should drag with a grid set, in many small increments that do not line up with the grid. It should then check three things:
- the total displacement of StartPoint and EndPoint matches the pointer's displacement, within one grid step
- the shape never moves back against the direction of the drag
- length and angle stay unchanged while panning